There is no test coverage for what the start screen does when a user picks the "Docente" (teacher) profile. The staff menu should become the teacher's individual record ("Ficha Individual") and open straight away. Each menu should show or hide according to that profile's access rows. A regression here would leave teachers with the wrong entry points.

InicioTests already opens the start form through AbreInicial and reaches private controls with Campo. Every test closes everything in a Finally with FechaTudo. Nothing yet checks the teacher path. That path is what happens after CmbPerfis inside the header's IdentificaPessoal gets "Docente" as its selected item. I want to set the combo the way a user would, not call internal methods directly. That way the test exercises the real selection handler, which probably switches UserHelper into the teacher program type and reloads LPerfis_Acesso_.

The test should pin down four things. UserHelper.TipoUtilizadorProgramaProfessor becomes true. LblPessoal in MenuProfessor reads "Ficha Individual". The form in front is a MenuPessoalDND, so the record opens immediately. lblVencimentos is visible exactly when some access row has DescMenuPai "Vencimentos" and Visivel set. I compare against the loaded rows instead of hardcoding true or false, so the check follows whatever the seed data grants. One more thing: opening the record probably loads a staff DTO with a null _GrauIncapacidade, so that property should probably default to 0.